The C1 sample program only echoes its JSON argument and never parses it. It should walk the whole document and print every key and value, indented by nesting, covering objects, arrays, strings, numbers, booleans and null. Reading values and keys after a token has been read must also return the right text.

Today `Main` prints the raw string and returns 0. I want it to open a `SharedJsonParser`, take `RootSlot()` and recurse on `Peek()`. For objects I call `TryGetSlot` with an empty known-key list, so every key counts as unknown. It then comes back as null with the key set, and I ask again with that key to get its slot. A null key ends the loop. Arrays drain `TryGetSlot()` until it returns null. Everything else goes through `ReadString`, so null prints as "null".

In the parser, the string, number and key readers call `JsonTokenizer.Next` again after `NextToken` has already consumed the token. That probably tokenizes past it. I'll trust the token already read. `ParseNumber` will fill the shared buffer, so the Primitive case can fall through to the string path. `ReadNumberCommon` can then build its number from the shared buffer for a String token and keep the number it was passed otherwise. A test should read a number, an array of bool and string, and a nested null, checking keys, indices and the trailing nulls.